When a delimited record is parsed, a field value that contains the separator character gets split into pieces, so every later field is shifted and misread. Values enclosed in the field's configured wrap text should be read as one value, with the wrap text stripped.

Right now the parse loop takes `separatedValues[i]` as the raw value for each field described by `fieldDescriptionQuery`. It only does this when the field is not init-only. The line has already been split on `TrennZeichen`, so a wrapped value like a quoted string with an embedded separator comes in as several tokens. My plan is to read the value before the `IsInitOnly` check. If the field's `WrapText` is non-empty and the token starts with it, I keep appending the separator and the next token, advancing `i`, until the value is at least twice the wrap length and ends with the wrap text. Then I strip both ends. That length condition covers a token that is only the wrap text itself.

Moving the read ahead of `IsInitOnly` matters. An init-only wrapped field still has to use up all of its tokens, or the index drifts. The other converter needs the same logic. A test should cover a wrapped value that contains the separator, an empty wrapped value, and an unwrapped neighbour after it. A missing closing wrap probably runs past the end of the array, so that case still needs a look.